When a sawblade kills the player and then leaves the level past the edge, the death sequence never finishes and the Restart button never appears. The player is left stuck. A saw's kill should always lead to the normal death screen, even if that saw is destroyed afterward.

In SawbladeScript, the collision handler starts PlayerScript.playerScript.Death() with the blade's own StartCoroutine. A coroutine belongs to the MonoBehaviour that started it, so when the saw goes past the edge and is removed, the Death routine is cut off before it shows the death buttons. The existing comment says the coroutine runs on the player script, but that is not true of how it is started. I can't host it on the player either, because the same handler deactivates PlayerScript.player right after, and that would probably stop it as well. The simplest owner that lives for the whole level is probably GameControllerScript.gameControllerScript, so I start the coroutine through it and correct the comment to match.

The saw test already moves a saw to 16 2 and checks that only one saw is left. I'll have it touch the saw first so the kill happens, then move it off. I keep the check that only one saw is left, wait 1.5, and assert that Restart is active. That confirms the death routine outlives the blade.